The pause menu's drop-down container is named "Pause Drop Down" and its pie window "Pie Window". Both names contain spaces. These objects should get underscore-style names, "Pause_DropDown" and "Pie_Window". Tests and tooling that send messages to the objects by name must then address them consistently under the new names.

Right now PauseDropDown in Scenes builds the drop-down with Make("Pause Drop Down", pause.holder) and the backpack window with Make("Pie Window", hudObject.transform). FightResultsTests addresses these objects by those exact strings through host.Send. The names have spaces, which is awkward for anything that looks objects up by name. Two examples are the test host's Send calls and probably other scripts that pass names around as plain strings. I'm renaming the two objects to "Pause_DropDown" and "Pie_Window". "Pause Holder" and the buttons keep their current names; I'm only touching these two.

The lookup is by literal string, so every sender has to change in step. Otherwise messages silently go nowhere. In FightResultsTests that means the DropDown helper and both ActivateConsumable sends to the pie window. Other string references to the old names elsewhere in the project still need a search. The tests should pin this down through those sends. The drop-down buttons should still switch state and show pieWindow. ActivateConsumable on "Pie_Window" should heal to MaxHealth and reduce the item count to "1", and a second use at full health should leave health unchanged.